The XML element handlers on the deserialization context have names that say nothing: ay, az, ba, bb, bc. That makes the parsing setup hard to read and review. Give them names that say what each one reads (version, name, id, title, access token), with parsing behaviour unchanged.

Right now this method sets the context's Owner and Version, then maps five element names from StringTable to the handlers context.ay through context.bc, and passes that map to SerializationUtility.ParseTree. Nobody can tell from the call site which handler deals with which element. The string table entries stay unread, so only the handler bodies can tell me what each one parses. I name them ReadVersion, ReadName, ReadId, ReadTitle and ReadAccessToken. I rename the members rather than adding comments or wrapper lambdas because the handler names themselves are the problem, and renaming keeps the delegate types identical.

The renamed methods live on the context type, which is another file. I still need to find every other reference to the old names, and any reflection or name-based lookup, and update them there too. The keys, their order and the ParseTree call do not change. A round-trip test should deserialize a document with all five elements and check that each value lands in the right property. That test catches a handler wired to the wrong key.